Clean up pointless single-use temporaries in the remote IK follow script without changing behaviour. The yaw value and the body position are each copied into a throwaway local, `turnCompany` and `newPositionForInputPosition`, before being used once. This adds noise and makes the head-follow and body-pose code harder to read. Behaviour must stay exactly the same.

Each frame, the update code copies `rotation.y` into a local `turnCompany`. It then lerps the transform's rotation toward an Euler rotation that keeps the current x and z angles and takes `turnCompany` as yaw. Later, when filling in the human pose, it copies `transform.position` into `newPositionForInputPosition` and passes that to `animator.transform.InverseTransformPoint` to get `humanPose.bodyPosition`. Neither local is reused or changed between being assigned and being read. Both are pure aliases, and their names suggest more meaning than they carry. I'll inline both reads. This matches the cleanup going on in other files, where redundant locals and needless casts are being dropped.

Edge cases are minimal. `rotation.y` is a float value and `transform.position` is a struct copy, so reading them inline gives the same values. Nothing between the assignment and the use mutates them. I'll leave the existing explanatory comments in place, since they still describe the lines that follow. No other call sites depend on these locals. A test or manual check should confirm that the body still yaws only, with pitch and roll untouched, eased by `turnSmoothness`. It should also confirm that `humanPose.bodyPosition` and `bodyRotation` come out the same as before.